The tool-load process view model cannot be created today because it has no constructor, so the tool-load flow can't be started from the locker hub. It should accept the device, a completion callback, the tool display cache and an optional tool to load. When no tool is given, the user picks one first.

ToolLoadProcessVM derives from CompartmentEditProcessVM and already describes two tool-selection steps that run before every base step, but nothing builds it. I'll add a public constructor taking IDeviceInfo, the callback, the ToolDisplay to load and the ToolDisplayCache. It hands the base a ToolLoadAddressSelector and a CompartmentOperationSelectorToolLoad, along with null and true for the other base arguments, and stores the tool in mNewInventory. ToolDisplayCache needs the Database.DisplayClasses import. Building the selectors here keeps callers from having to assemble the right pair themselves.

The important edge case is a null inventoryToLoad. In that case the address selector starts without a tool, and the docs say it needs the chosen tool. I still need to check that the selection steps update whatever the selector reads after the user picks a tool. A test should cover both cases. With a tool given, mNewInventory and the selector both get it. With null, the selection steps run first and the chosen tool reaches the selector.